After CleanEjercicio runs, the Ejercicio object still keeps its old id. A failed LoadEjercicio can then leave GetId returning a stale id, and the next SaveEjercicio on a cleaned object overwrites that old row. Cleaning should fully reset the object so that saving creates a new row.

Right now CleanEjercicio empties A_nombre and calls err.Clean(), but it leaves A_id untouched. The comments say so outright. LoadEjercicio calls CleanEjercicio first, so when a load fails the object still carries the id from an earlier successful load. GetId probably just returns A_id, so it reports that stale id. Worse, SaveEjercicio on a cleaned object still updates the old row instead of inserting. A caller who cleans an object to start a fresh record would quietly overwrite existing data.

The fix is to set A_id to null inside CleanEjercicio itself, rather than patching only LoadEjercicio's failure path. That way every caller of CleanEjercicio gets a truly blank object. I'll update both comments to match. It still needs a look whether any caller relies on the id surviving a clean, for example someone who clears the fields and then saves expecting an update.

Tests should pin down two things. After a successful load followed by a failed one, GetId is null. After CleanEjercicio, SaveEjercicio inserts a new row and leaves the old one unchanged.